The tracker menu handler no longer builds, because the menu action names it switches on have been renamed: adding a contact is now the quick-add action, resolving by criteria is now the resolve action, and showing attributes is now the show-properties action. The handler should match the new names so that each menu click still opens the right form.

The handler switches on e.ActionType with three cases. AddContact opens QuickAddContactForm when it is not already visible. ResolveInteractionByCriteria either opens the advanced-find wizard or runs DoSimpleFindAndResolveInteraction with e.ResolveByCriteria. ShowInteractionAttributes opens TrackerAttributesForm when it is not visible. The TrackerMenuItemActionType enum probably uses new member names now: QuickAddContact, ResolveInteraction and ShowInteractionProperties. The old labels then fail to compile. Other files in this change also move to new names, such as the trace helpers becoming lowercase, so this fits a wider rename.

The least risky fix is to change only the case labels and leave each branch body alone. The visibility guards, the resolver construction and the criteria dispatch keep working as they do now. I could add compatibility aliases to the enum, but that would keep two names for one action. I still need to check every other place that raises or switches on these action types, such as where the menu items are built, so nothing still uses an old name. A test should raise each action type and check that the matching form or resolver runs, and that a form already open is not opened again.